DataGrid helpers leak and misbehave. A grid's horizontal scroll stays tied to its old master after the master property is cleared. The dependency's Loaded/Unloaded handlers outlive it. Re-syncing sort descriptions leaves stale sort arrows on columns that are no longer sorted. All three should be fixed.

The HorizontalScrollMasterLifeDependency subscribes _loaded and _unloaded to the Loaded and Unloaded events of both _target and _master. Its Dispose only disposes _scroll_hook, so both grids keep references to a dead dependency, and the handlers can fire later and re-create the hook. Dispose should detach all four handlers before disposing the hook. The property-changed callback sets a new dependency only in the branch that has a master. When the master is cleared it does nothing, so the old dependency stays active. In that else branch I'll call SetHorizontalScrollMasterDependency(null). This probably disposes the previous dependency, but I still need to check that its setter handles null.

In the sort sync, each column gets a direction only through ApplyToFirst when a matching description exists. A column that has no match keeps its old SortDirection. Resetting it to null first, inside the loop, clears stale arrows. Tests should check that clearing the master stops scroll syncing, that Dispose detaches handlers, and that removing a sort description clears that column's arrow.